The method in SceneDayAndNight that gathers static-batch objects under a new "static_batch" GameObject stores it in a local named `tinter`. That name has nothing to do with what the object is for and misleads readers. Give it a name that matches its role, and keep the behaviour exactly as it is.

Right now the code makes a GameObject called "static_batch" and adds a FollowTarget to it. It walks up from the first entry in staticBatch_objs to the topmost parent and sets that as the follow target. It then parents every object in staticBatch_objs under the new GameObject and calls StaticBatchingUtility.Combine on it. The local holding this GameObject is called `tinter`. It is unclear why, since nothing here tints anything. The object is the root that the batched meshes hang under, so `batchRoot` says what it is.

This is a rename of one local variable, so it stays inside this method. Each use changes: the AddComponent call, the SetParent loop, and the Combine argument. The GameObject's runtime name "static_batch" stays the same, so anything that looks it up by name keeps working. The early return for an empty or null first entry and the parent-walking loop are untouched. No behaviour changes, so a test only needs to confirm that the batching output is the same as before.